Several audio behaviours misbehave in ways that are hard to hear in a test run. A tracked sound that is restarted in a slot it already owns keeps the old emitter position instead of the position passed in. Releasing a monster sound with the stop option frees the slot but leaves the cue playing. Starting new music during an unfinished fade leaves the earlier outgoing track running. Stopping all music leaves a fade half-applied, which skews the volume of the next track. Stopping music does not end a running track list, so the next track starts anyway. All of these should behave as the calls say, and the tests should cover them.

Each of these comes from the audio processor keeping some state that the call was meant to replace. In `playTrackedSound`, when a slot index is passed in, the branch that restarts the sound in that slot resets the cue and the blocked flag. It then calls `apply3D` with the emitter as stored, and its own comment says `emitterPosition` is not applied there. I will write `emitterPosition` into `sound.emitter.Position` before `apply3D`. I will do the same in the branch that reuses a free slot, so every path through the method places the sound where the caller asked. In the test I restart "beep" in slot 3 at `Vector3.Up` and restart "boom" in the `third` slot at `Vector3.Right`. I check each emitter position through a small reflection helper over `registeredSounds`. With that extra restart, the expected active-sound count becomes 4. I should confirm that count against how the restarted slot is tallied.

`releaseMonsterSoundBlock` with `stopPlayingSound` set clears `alive` and decrements `activeSounds`, but its comment admits the cue is never stopped. The slot then counts as free while its sound goes on playing. The fix is to stop the cue immediately in that branch. The old test asserted the opposite, that the cue was still playing. I will rewrite it to keep a reference to the cue before the second release and assert that it is stopped.

For music, `fadeInNewMusic` moves the playing active cue into `_fadingMusic` and does not check whether a fade is already running. A cue that was still fading out loses its only reference and keeps playing. Stopping any existing `_fadingMusic` first is simpler than tracking several fading cues, and it matches what the user hears: only the newest transition matters. The test starts a faded `musicB`, then plays a jingle, and expects the earlier cue to be stopped.

`stopAllMusic` stops both cues and sets `trackListStop`, but it leaves `fading` true and `volumeFadeMusic` wherever the fade had reached. The next `update` then keeps fading the new track. I will finish the fade the way `update` does when a fade completes: set the volume back to 100 and clear `fading`. The test asserts that `fading` is false afterwards, and that a fresh `playMusic` at volume 100 still reads 100 after one `update`.

`stopMusic` never sets `trackListStop`, so while a track list is playing, `update` probably treats the stopped cue as a finished track and moves on. Setting the flag at the top of `stopMusic` makes a stop final. The test plays a track list, stops it, runs `update` eight times, and checks that `ActiveMusic` is still the same stopped cue.